When the counter that hands out IDs fails, Guardar on accounts, payments and notes still inserts a row with ID -1. The counter's error message is then lost if the insert succeeds. Guardar should fail, save nothing and keep the counter's reason in MsgError.

Today each of these Guardar methods assigns Cols.ID from Next_Identity and goes straight on to build the insert. When the counter procedure fails, Next_Identity returns -1, and that -1 is written as the ID. MsgError is overwritten only if the insert also fails, so a successful insert returns true and the caller never learns the counter failed. Next_Identity already logs the reason and leaves it in MsgError, so the fix is to return false right after the call when the ID is -1. I considered letting the insert run and reporting afterwards, but then the bad row already exists. One class keeps the ID as a string, so its check compares against "-1".

To test this I need a real counter failure on a live connection, not just a bad connection. I plan a test helper that opens its own MySqlConnection with Cadena() and seeds CB_Contadores for a fresh empresa, with AUXILIARES set to 2147483647. CB_SigContadorWEB should then fail when it tries to advance that counter. The tests should assert that Guardar returns false, that MsgError contains "Out of range", and that ListKey finds nothing. The bad-connection test also changes: for Guardar on these classes, the failing method it expects is now Next_Identity.